The code spells out the same magic values again and again across the UI and model code. These include the "~" prefix for raw YAML keys, the "# UIS:" and "# UISDATA:" block markers, the bare severity threshold 1 for warnings, and the two EWP file names. If one copy drifts out of step, block parsing, preview filtering or problem counts silently break. Each value should be defined once and used from that one place, with behaviour unchanged.

In this window code, the preview collects "other settings" by filtering rule and entry keys that start with "~". It also decides whether to show the single "light" line by checking whether any note has Severity >= 1, and then draws every note at or above 1 one by one. The same literals appear in the YAML writer, the block splitter, the list parser and the file-problem counter. Elsewhere, substrings are taken with "# UISDATA:".Length. The problem is duplication: there is no single definition, so a typo or a later change in one spot would make the writer and reader disagree.

I'll point every use at shared names. The raw-key prefix becomes Importer.RawPrefix, the markers become YamlWriter.BlockTag and YamlWriter.DataTag, the file names become FileStore.DataName and FileStore.ScriptName, and the warning threshold becomes Sev.Warn. Putting the markers on the writer ties them to whatever emits them. MyDataFile is a const, so FileStore.DataName has to be a const too. The comparisons against Sev.Warn only compile if Severity compares against it, so Sev.Warn must probably keep the value 1. The checks for severity 2 stay as they are for now. A test should pin the constant values, check that a build then parse round-trip still finds UISDATA, and check that a severity-1 note still counts as a problem.